The child bolts spawned when a Forking spell splits are currently built with zero damage, so the forks hit enemies without hurting them. Forked bolts should deal the same damage as the main Forking bolt, so that the spell's split is actually useful in combat.

In the scene setup, the main Forking spell is a SpellForking projectile built from Spell("Boomerang", 10). Its childBolt is a separate "ForkingBolt" prefab with isMainBolt = false, and that prefab also points its own childBolt at itself. That child prefab is built from Spell("Boomerang", 0). The second argument is probably damage, so every bolt produced by a split carries no damage. The simplest fix is to give the child the same 10 as the parent and leave speed 7 and despawn 1.5 unchanged, so both bolts behave the same apart from isMainBolt.

I do not want to copy damage from parent to child at runtime inside SpellForking. That would change how forking works in general, while the problem sits entirely in this one data value. A test should fire Forking at a target, let a child bolt hit an enemy, and check that the enemy loses hp. The expected drop depends on how damage maps to hp, which still needs a look.